The image-listing page filters files with a local variable named `RegexOptions_SingleLine` that actually holds `RegexOptions.IgnoreCase`. The name misdescribes the option and will mislead anyone editing the filter. This is part of a wider cleanup of misleading names, and the listing behaviour must stay exactly as it is.

The page reads the directory's file system entries and skips any whose `Extension` fails to match the image-extension pattern. Only matching entries become `img` tags. The options passed to `Regex.IsMatch` come from a local called `RegexOptions_SingleLine`, but its value is `RegexOptions.IgnoreCase`. A reader could easily assume single-line mode is in play, or "fix" the value to match the name and silently break case-insensitive matching.

I could rename the variable, but it is used once and adds nothing. Passing `RegexOptions.IgnoreCase` inline states the intent directly, which is simpler. Behaviour is unchanged: upper-case extensions such as `.JPG` still match. The doubled pipes in the pattern look odd and deserve their own look, but I'm leaving the pattern untouched here so this stays a pure cleanup. A test should confirm that mixed-case image extensions are still listed and that non-image files are still skipped.